Calls to InsertRecord or UpdateRecord through a CBaseClass-typed reference run the base class version, not PSPreddefOp's own insert and update logic. The subclass's implementations should be the ones reached, whatever the reference type, so generic code actually saves predefined records correctly.

PSPreddefOp declares InsertRecord and UpdateRecord with Shadows. Its own doc comment on InsertRecord says this means it is reached only through a PSPreddefOp reference. Any code that holds the object as the base type and calls these methods gets the base implementation. That skips the subclass's SQL, for example the insert that leaves IDDEF to the identity column. The fix is to mark both methods Overrides so dispatch is virtual. I keep the names and signatures unchanged. Renaming the methods or adding casts at call sites would leave the same trap for other callers.

This only compiles if the matching base members in CBaseClass are Overridable and have the same signatures, so I need to check that. The same switch is needed in the sibling Op classes, including the two-argument InsertRecord with ByRef id. The doc comment that still mentions Shadows is now wrong and should be corrected. A test should hold a PSPreddefOp in a CBaseClass variable, call InsertRecord and UpdateRecord, and confirm that the subclass's SQL ran.